The test scene leaves two pieces of the real game unbuilt. Machine buttons on the lobby never show the machine's price. The store window has no upsell section, so a store visit shows no purchase offer and nothing records how many times the player has looked at the upsell. Tests should be able to see that a machine button shows its price ("1" for the Reels One machine). They should see that each store visit shows the purchase offer, keeps the earn-more-videos group hidden because no reward video is available, and increments the look counter. Separately, the unlock-all-machines timed perk needs coverage showing it opens locked machines only while it is active.

Today the machine button prefab builder gives the root a MachineButton, the total winnings display, the logo, the lock, jackpot and leveling. It fills childDisplayComponents with that list. There is a "Price" label on the button, but no MachinePrice component is attached to it, so the label never gets filled. I attach MachinePrice to that label, point its displayRoot at the root, and add it to the childDisplayComponents array next to the winnings. That way it refreshes on the same path as the other displays. I also update the header comment to say the root now carries the price. I'm not writing a separate text setter, because it would bypass the display refresh cycle.

The store builder wires the subscription button and the power spin button, then deactivates the window. It never touches the "Upsell" child. I add an Upsell component on that child, and ScalePurchaseOnShow on its OmniPurchase child. I set EarnMoreVideosPrefab to the template's EarnMoreVideos. The component probably instantiates that prefab itself, which is why the test looks for the "(Clone)" name. Every second visit would pick the videos group, but only when a reward video is available. No reward video is ever available in this host, so OmniPurchase should show on both visits. This needs to run before window.SetActive(false) so the components exist when the store opens.

The store test opens the store twice. Each time it checks that OmniPurchase is active, that the clone is inactive, and that times_looked_at_upsell equals the visit number. It closes with a short wait between visits, and it also asserts the price label reads "1". The perk test uses the unlock perk with 1 as its second argument: the Pyramid lock label is absent and tapping loads Pyramid. A fresh player at 120 shows "6" on that label, which pins down that the unlock only applies while the perk is active.